IsActionWorkable only looks at the counter comparison. When an action has to change a card's groups or lock state, it is still reported as not workable if the counter condition fails. Group or lock changes should make the action workable as well. The counter check should stay an additional reason.

Right now IsActionWorkable builds `result` from the group and lock checks. It then reads the "counter" key from ActualCardValues and overwrites `result` with `Action.Zaehler >= Get_Int(temp)`. So only the counter decides the outcome, and the earlier work is thrown away. The doc comment even describes this as the behaviour. That means a pending group change or lock change on a card with a higher counter is silently skipped. The fix is to OR the counter condition into the existing result rather than assign over it, and to update the summary and the inline comment to match.

I keep the missing-key early returns as they are. A missing "counter" key still gives false even when groups differ, and the comment states that proviso. A test should cover three cases. First, groups differ and the counter is below the card counter: workable. Second, nothing differs and 5 >= 5: workable. Third, nothing differs and the action counter is lower: not workable.